Calls into the logging API across the security API procedures still carry explicit numeric casts: the log level is passed as a short-cast 5, and ids or error codes are cast to int or long. These casts clutter the code and mean every call site has to match an exact parameter type. The wanted outcome is plain literal and value arguments at these call sites, with unchanged behavior.

In this procedure, both the Start_Method and End_Method trace writes pass the log level to SdtLog.write as ((short)(5)). The entry log also carries the jsonIn and SearchLabel parameters, and the exit log carries jsonLabelName and Values. The same pattern appears in sibling procedures, sometimes written as (short)5. There are also (int) casts on a repository id and (long) casts on error codes passed to getDescription. The casts are probably there because some of these signatures once needed an exact type. I am dropping them so that a plain literal 5 is passed. This probably relies on write and getDescription accepting those values through an implicit widening conversion, or through parameter types that have since been widened. I still need to check that no overload makes the call ambiguous or picks a different method.

Only the level argument changes in this file, so the logged text and the level value should stay the same. A test should confirm that Start_Method and End_Method entries are still written at level 5 with the same dictionary JSON when tracing and debug are enabled.